When a user closes a contact and answers Yes to saving changes, the save runs and the close is cancelled. After that, the panel stops reacting to later loads, saves and closes of that still-open record. It also keeps comparing against stale phone values. The panel should keep tracking the record after this save.

In the Closing handler, the Yes branch calls Unsubscribe, stores the current values through SaveCurrentValues, and runs ExecuteEditorCommand(EditorCommand.Save). It then sets e.Cancel so the record stays open. Unsubscribe is needed so that the Saving and Closing events raised by this save do not re-enter the panel. But nothing ever reattaches the handlers, so the open record becomes invisible to the panel from then on. The phone snapshot also still holds the values from before the save. A second close after editing again would not prompt at all.

I'll keep the unsubscribe-before-save ordering. Once the save command returns, I'll call UpdateCurrentPhones so the snapshot reflects the saved values. Then I'll reattach DataLoaded, Saving, Saved and Closing with their existing handlers. I'm assuming Unsubscribe detaches exactly those four, which I should confirm, or a handler could end up attached twice. I'm also assuming the save completes synchronously, since that is what keeps its events from reaching the new subscriptions; that needs a check too. A test should cover two rounds: close, answer Yes, edit again, close. The second close must prompt, and each handler should fire once per event.